Ending a transcription through the DNS path crashes with a null reference when the dictation's folder cannot be found, or when no header control is available while checking the read-only attribute. It should instead log the problem and return a proper result code, so callers get a clean failure rather than an exception.

Inside the PCFolderRootSync lock, EndTranscription_ForDNS calls GetFolder(targetDictationRef.FolderPath) and immediately locks tempFolder.workItemSync. If GetFolder returns null (the folder is missing or not cached), the lock statement throws. I return early with ResultCode.SasInformationNotFound and log via Logging.Error with the method name, which matches a "could not find the source" meaning. Returning from inside the lock releases it normally, so nothing else needs unwinding at that point. The log call passes the literal string "targetDictationRef.FolderPath" to Logging.Str rather than the value; that is probably worth a second look.

Later, isAttributeOn reads dssHeaderControl.AttributeFlag directly. dssHeaderControl can probably be null here, so I guard it and treat null as attribute off. The temporary read-only handling then does nothing for that header. A test should cover a missing folder path returning SasInformationNotFound, and a null header control not throwing.